The replication client cannot run against the service under Mono. The duplex net.tcp connection fails to set up because its timeouts are unbounded, and closing the connection hangs for a long time. The client should connect, replicate and disconnect promptly under Mono.

Right now the client builds its NetTcpBinding with SendTimeout and ReceiveTimeout set to TimeSpan.MaxValue, and it closes the proxy with a plain m_ServerProxy.Close(). Mono passes these timeouts to its sockets as int milliseconds, and MaxValue does not fit. So I set both to TimeSpan.FromDays(1). That is finite, still fits in an int, and stays effectively unbounded for long replication runs. The service side uses the same MaxValue pair for its duplex binding, so it needs the same change.

On Mono a duplex channel sits out its whole close timeout before Close returns. I cast the proxy to ICommunicationObject and call Close(TimeSpan.FromSeconds(1)). Any failure still falls into the existing catch and goes to trace output. Mono also probably needs OnEndServerReplication to be one-way, since the client closes before a two-way reply could be sent. A test should open a connection, run InitCallback, then call CloseConnection, and check that this finishes and ends the server session.